There is no way to turn a flat B-rep solid face into the structure model's wires. A plane face carries an outer loop and possibly holes, but structure code works with wires made of edges and cannot read such a face as a boundary outline plus openings. We need one call that takes a planar face and returns its outer wire, with every hole handed back as its own wire. Each wire should carry straight edges that trace the loop, so slabs and walls with openings can come straight from solid geometry.

Today a SolidFaceBrep keeps its loops in outerwire and innerwire, and also exposes them as SolidLoop objects through Loops. A structure Wire is just an edges list and a guid. Nothing connects the two. A structure helper cannot reach the face's surface or its coedges' end points, and cannot build a Wire with a plane and an edge list already in place. So I am adding small accessors on the solid side: the face's underlying surface and all its loops (outer first, then holes), a wire's coedges and plane, and a coedge's start and end positions. On the structure side, Wire gets a parameterless constructor plus Plane, EdgeList, Start and End. Setting EdgeList also sets each edge's parent.

The conversion goes in GeneralShapeHelper. It returns the outer wire and gives the holes back through an out array, because a face can have any number of holes and the caller wants the boundary kept apart from the openings. Each straight coedge becomes a Rendering.Line, an EdgeLine that also holds its plane and the angles the wire turns through entering and leaving it. Those angles come from a new AngleBetween extension: a counter-clockwise angle in XY for CENTER2D, a plain 0 to pi angle for NORMAL. Two things need care. A hole's edges must be traced in their own winding, whichever way it runs. The last edge has to close back to the first point.

The test builds a 2000 by 1000 face with a 200 by 200 hole and checks the edge lengths: 6000 for the outer wire and 800 for the single hole. This confirms that every edge is emitted once, including the closing ones, and that outer and inner loops are not mixed up. The test finds the method by reflection as the only public two-parameter method on the helper, so any overload I add must keep that true.